Each new round calls the rewarded-video request again and attaches the reward callback once more, so callbacks pile up on the shared rewarded-video singleton across rounds and scene reloads. One reward should trigger the revive logic exactly once, however many rounds have been played.

RequestRewardBasedVideo adds HandleRewardBasedVideoRewarded to RewardBasedVideoAd.Instance.OnAdRewarded every time it runs, and never removes it. Instance is shared, so subscriptions outlive rounds. Unsubscribing first is the obvious fix, but with an instance method it only works when the same admob object is still alive. If a reload creates a new admob, its delegate does not match the old one, so the old subscription stays, still pointing at a dead MonoBehaviour. The handler only sets the static GameController.viuVideo, so I make it static. Then every admob produces an equal delegate, and removing before adding always leaves exactly one.

RequestBanner only uses the bannerView field locally, so I inline it. I should check that nothing else reads it. The method-call dispatcher in another file now goes through Engine.Call instead of instance-only reflection, and I still need to confirm it never relied on finding this handler as an instance method. A test should request the reward twice, including from two separate admob objects, fire OnAdRewarded once, and check that the handler runs once and viuVideo ends up true.